The guild-war join test in PvpMenuJobTests also presses every general in the general choice and checks each one's texts. That check is already covered by the ranking tests, so the guild-war test does redundant work and depends on another test class's helper. The guild-war test should cover only the join flow: pick a general, start, confirm the join and the joined-member list.

Right now the guild-war join test opens the general choice from "GeneralSelected" and calls PvpRankingJobTests.PressEachGeneral on the PVP_RankingStartDlg. That presses all six generals and asserts each one's name, skill, nation and explanation. Only after that does it press "General02" and "Btn_Start". The per-general text check belongs with the ranking tests, which own it. Keeping it here means the join test fails for reasons that have nothing to do with joining. It also forces PressEachGeneral to stay internal so another class can reach it. I'm dropping the call and letting the test go straight to picking General02 and starting. PressEachGeneral goes back to being private to PvpRankingJobTests.

The doc summary currently says "each general, pressed, showing its own texts". I'm trimming that phrase so the summary no longer claims it. I'll need to check that nothing else in the project calls PressEachGeneral from outside its class, because narrowing its access would break such a caller. The test should still pin down the core behaviour. After the join, Button_Join becomes active and the guild war shows the chosen general. The list button then shows the joined members.